Calling GetDescriptionText or GetDisplayText on an enum value that combines several flags fails, because that value matches no single enum member. These helpers should handle such values and return the usual readable text, such as "ReadOnly, Hidden", instead of failing.

GetDescriptionValue<T> passes its FieldInfo straight to Attribute.GetCustomAttribute, which throws when the field is null. The text helpers probably look up the field by the value's name. For a combined flags value, that name is something like "ReadOnly, Hidden", so no field is found and the lookup yields null. The existing fallback to the plain name, which Color.Plain relies on, therefore never gets a chance to run.

I will guard inside GetDescriptionValue so that a null field yields null, the same result as a field without the attribute, and update its summary to say so. Doing it there fixes every caller at once instead of adding checks in each text helper. I also considered describing each flag separately, but that adds behaviour nobody has asked for, so the plain-name fallback is enough. An undefined numeric value should probably follow the same path. The test should use a framework flags enum, FileAttributes, which needs System.IO imported. It should pin "ReadOnly, Hidden" for both GetDescriptionText and GetDisplayText.